The directory job test only checks that searching the staff list narrows it. It never covers marking a colleague as a favourite, seeing them move to the top of the directory, and clearing the mark again. That flow goes untested end to end. It should be exercised in a way that leaves no favourites behind for other tests to trip over.

Right now SearchTheStaff logs in as the default user, opens Directory, checks that Bob Nguyen and Carol Singh appear, types "car" and asserts that Carol shows and Bob does not. That covers only search. The favourite star, and the reordering it causes, has no coverage. I want one job that searches for "bo", taps the deselected star on Bob, clears the search, and checks that Bob now sits above Alice Martin with a selected star. Then it taps the star again to unmark him and asserts he is back to deselected. I fold this into the existing test rather than adding a separate one because the search step is the natural way to reach Bob anyway.

Favourites are server state, and the suite shares one server. So I log in as carol, since probably no other job reads her favourites. Even so, the test should end with the favourite cleared so a rerun starts clean. Logging in as carol means she is no longer in her own list, which is why the search assertions now use Bob against Alice. The test should pin down the initial order with Alice first, the search filtering, the promoted order, and the star state after each tap.